The job list cell no longer builds against the current model and app shell. It still refers to old view-mode names, a check-in operation type, a session singleton, and nested model paths for the client number, remote-print flag, service name and container size. None of these match what the model offers now. The cell must compile again and keep showing the same things: the site row with its client number or placeholder and its update badge, and the job row with its service description and count suffix. It must also release its designer outlets cleanly when torn down.

Right now the cell picks its layout by comparing viewMode to JobItemViewMode.Site and JobItemViewMode.Job. It reaches the session through SessionSingleton.Current.Session and asks ModelData for a site by JobOperation.CheckIn. It then walks object graphs that don't exist in this shape any more: jobSiteData.JobSiteGroup.Client.ClientNumber, jobSiteData.JobSiteGroup.JobSiteGroupReportForm.RemotePrinted, job.JobSite, job.Service.ServiceName and jobSite.SiteContainerSize. ReleaseDesignerOutlets also calls DisposeOutlets, and nothing in this class defines it. So this is a build break, not a behaviour bug.

The cause is that the model moved under the cell. The new ModelData and JobSiteData put the derived facts on JobSiteData itself. ClientNumber comes from the first job's CustId, and RemotePrinted is true when any job has HasRemoteUpdateNotCommitted. The operation lookup now takes an OperationAction and matches it against each job's LastOperation.Action. I'll use those flattened properties rather than rebuilding the old nested paths. The old paths have no backing in the model, and the flattened ones already hold the rule for what "remote printed" or "client number" means for a site. Reading them directly keeps that rule in one place. For the enum I switch to SiteOnly and JobOnly, and for the badge to OperationAction.InProgress. The session comes from AppDelegateCommon.SharedInstance.Session, which is probably where the shared session lives now. That needs a quick check before I rely on it.

On the job side, ModelData.GetJob returns a Job that carries its own service data. So I read job.ServiceDescription and job.ContainersToService. The local jobSite just becomes the job, which keeps the rest of that method compiling without touching it. The suffix rule stays as it is: the count is appended in parentheses only when it is strictly greater than zero. The comment beside it still talks about container size. The value is now the number of containers to service, so I should make sure that is still what the row is meant to show.

For teardown I add a small static DisposeOutlets helper that takes a params array of UIView and disposes each non-null entry. Every outlet passed in is a label or image view, so UIView covers them all. The null check matters because designer outlets may never have been connected when release runs.

There are a few edge cases. GetJobSiteData by operation returns null when no job has a matching LastOperation, and ShowUpdateBadge already guards against null, so unread and remote-print stay false. ClientNumber indexes Jobs[0], which would throw for a site with no jobs. I should check whether an empty site can reach the cell. The badge's lookup by operation rather than by the row's indexes is a separate matter and not part of this task, so I leave it out of scope. I still need to search the rest of the project for other uses of JobItemViewMode.Site/Job, JobOperation and SessionSingleton, since other files are probably hitting the same break.

A test should cover these points. SiteOnly routes to UpdateJobSiteInfo and JobOnly routes to UpdateJobInfo. The sub-address shows CustId when it is present and the No_ClientNumber text when it is empty. The service description gets " (n)" only for counts above zero. The badge does nothing harmful when no job is in progress. A teardown test with some outlets left null should finish without an exception.